The G7101A test procedures pass test status to AbortTest using a mix of names for the same outcome. This file uses TESTSTATUS.USER_ABORT and TESTSTATUS.OUT_OF_LIMIT. Other procedures use tsABORTED, tsFAILED, STATUS_FAILURE, INCOMPLETE, Passed and others. The result is that procedures do not build or report against a single status set. Every abort in this file should end with one of two outcomes from the consolidated status set. A user cancelling the high-voltage cassette prompt should report as aborted. Rise and fall times, power, arcing and leak current outside their limits should report as failed.

When the user declines to insert the high-voltage cassette, this file calls AbortTest with TESTSTATUS.USER_ABORT. The limit checks for MaxSwitchOnTime, MaxSwitchOffTime, the power check, the arcing threshold and the leak current all call it with TESTSTATUS.OUT_OF_LIMIT. Other procedures in the project are moving to one status set: ABORTED, FAILED and PASSED. The old spellings in this file probably no longer exist on TESTSTATUS after that consolidation, so the file has to follow.

The mapping is straightforward. A user cancelling the cassette prompt is not a measurement failure, so it becomes ABORTED, the same as the user-cancel path elsewhere. Every OUT_OF_LIMIT case is a measured value outside its limit, so each becomes FAILED. Where a named value is recorded, the order stays the same: the rise and fall time paths add the value with a false pass flag and then abort. The arcing branch and the fallback leak-current branch both return false, and both now report FAILED. Arcing keeps its own message string, which still separates it from a plain leak current failure.

I could map OUT_OF_LIMIT to something like INCOMPLETE, but that would hide real out-of-limit results as non-results. That is wrong for compliance reporting. An alias on the enum for the old names would also avoid editing call sites, but it would keep the inconsistency the consolidation is meant to remove. I keep the messages and control flow as they are, including the break after the cassette abort and the return false after each limit abort. Only the status value changes.

I still need to check the remaining uses of TESTSTATUS across the project. No caller should still expect USER_ABORT or OUT_OF_LIMIT, whether in reporting, logging or switch statements on the final status. A test should cancel the cassette prompt and assert that the final status is ABORTED. It should also drive each limit check past its range and assert FAILED, with the matching message and the failed named value still recorded. The arcing case should exceed ArcingThreshold and report ArcingDetected rather than the leak-current message.